On the property value screen, the carousel has only two pages: the value page and the comparables page. There is no page where the seller can see the agents' verification of the home's value. That page should become the third carousel page. Separately, when a seller opens the value screen from My home, it should show the seller's usual top set (Details, Value, Home services, Listing, Manage offers). Value should keep the same position it has in My home.

HomeValueViewModel builds listData with two HomeValueCarouselModel entries that share one ValueTabModel. The second entry is flagged IsComparableTab. Verification needs its own state, so I'll create a separate VerificationTabModel in the constructor. I'll attach it to a third carousel entry rather than adding another boolean flag next to IsComparableTab. The page code can then branch on whether VerificationTab is non-null. When it is, the page shows the search bar, highlights the Value button and loads the agent list. That handling lives in the page's code-behind, which changes alongside this file.

The tab-set selection currently checks only parentTab == ParentTab.None. When the screen is opened with ParentTab.MyHome, as the My home bottom tabs do, it falls through to another branch. I'll widen the condition to include MyHome so the seller top set applies. The agent-role check inside that branch still runs, and it probably needs a look so agents aren't affected unexpectedly.

A test should check three things. There should be three carousel pages. Only the second should be a comparables page. The MyHome entry should give the same tabs as None.